The designer-generated initialization for the leak detection option set assigns the On and Off item values with redundant casts, such as casting a decimal literal to decimal. This clutters the code and triggers redundant-cast warnings. The assignments should read cleanly while keeping exactly the same values.

In the InitializeComponent code for ultraOptionSetLeakDetection, valueListItemOn.DataValue is set to 0m wrapped in a decimal cast, and valueListItemOff.DataValue to 1m with the same cast. The literals already have type decimal, so the casts do nothing. They only add noise and probably raise analyzer warnings about redundant casts. The fix is to assign the bare literals 0m and 1m. I keep the m suffix so the values stay boxed decimals. Switching to plain 0 or 1 would box an int and could break any comparison of DataValue against decimal values elsewhere.

The same cleanup runs through related designer files. One of them drops an (object) cast around resources.GetObject for a picture box Image. The same redundant-cast pass probably applies to the rest of the ColumnCompCluster UI code. Behaviour does not change. A test only needs to confirm that each item's DataValue is still a decimal 0 or 1, and that the form still opens in the designer.